When a frame is removed from an image shown in the gallery view, for example with the ribbon's Remove after clicking a thumbnail, the gallery does not update and keeps showing the old thumbnails. The gallery should follow changes to its image and drop the removed frame's thumbnail.

McGalleryView already has a method, m_mcImages_PropertyChanged, that is meant to react when its own image, or an image in its image set, changes. But in VB a method with that name is never called unless it is wired to the event. It carries no Handles clause, and I can't see an AddHandler for it, so property changes on m_mcImages probably never reach it. That is why the frame panel goes stale after a frame is removed. The simplest fix is to add Handles m_mcImages.PropertyChanged. This assumes m_mcImages is declared WithEvents, which I still need to check. I prefer this to an AddHandler in setup code because it follows the convention the name already suggests. It also ties the handler to the field, so it follows the field if m_mcImages is reassigned.

The existing m_bInit guard should still stop the handler from reacting during initialisation. A test should open a four-frame sequence in the gallery and click the third thumbnail, so that ActiveFrame.FrameIndex becomes 2. It should then press Remove and check that both the image's FrameCount and the number of McGalleryViewFrame controls in pFrames drop to 3. A set gallery should show one thumbnail per image.